The popup and document-completed handlers in the game browser carry needless noise. They convert URLs that are probably already strings back to strings, and they cast the event sender to the browser a second time when a browser reference already exists in the method. Please tidy this up so the handlers read plainly and behave exactly as they do now.

In the new-window handler, the native popup is always cancelled. The URL is then classified by IsOpenWindowsType and routed to openInGoogle, OpenWindowsToSunForm or OpenWindowsToTab. Each call passes exNewEvent.Url.ToString(). IsOpenWindowsType likewise hands url.ToString() to GetConfig.CheckExcludeUrl. If those values are already strings, and the calls suggest they probably are, the conversions do nothing and only hide the types. I still need to check the declared type of exNewEvent.Url and of the url parameter. If either is really a Uri or some other object, dropping ToString would fail to compile or would pick a different overload.

In _DocumentCompleted, a local web is already read for DocumentText. The method then casts sender to FunWebBrowser again as browser just to reach Document.Window. I want to attach the Window_Error handler through web and delete the duplicate cast. This is only correct if web comes from the same sender and its type exposes Document, which I need to confirm where web is declared. I am deliberately leaving the per-completion attachment alone, including frames, so that behaviour does not change. A test should check that routing for types 1 to 3 still reaches the same target with the same URL, and that the error handler is still attached after the document loads.